The SOAP client proxy in the wsSOLVARA namespace tags every operation (SetTaxRate, SendMessage, AddGroup, UpdateVenue, AddVenue, GetCommunity, GetTrackMap, NewTerminal, SetAxsControl, GetAxsControl, GetTracks, GetRaces, GetScratches) with a SOAPAction and XML namespace that do not match what the Galvatec service publishes. Calls built from these values are probably rejected by the service, or their replies are not read back. Every operation in this proxy should send the action and request namespace the service expects and accept its responses. The sibling proxies should end up on the same namespace.

Each public operation in this proxy carries a SoapDocumentMethodAttribute with three namespace-bearing values. The first is the SOAPAction sent in the request header, made of a namespace URI plus the operation name. RequestNamespace sets the namespace of the wrapper element and its parameter children in the literal, wrapped body. ResponseNamespace sets the namespace the serializer expects on the reply wrapper. Today all three use a URI that differs from the one the Galvatec service uses. The method body calls Me.Invoke with the operation name, and the SOAP description is looked up from that attribute, so every request is built from the wrong values.

The effect is probably a fault before the operation runs, because a document-literal service dispatches on the SOAPAction header or on the body's first element, and both are wrong. Even if a request got through, the reply wrapper would be in the service's namespace. The serializer would not match it against ResponseNamespace, so results(0) would be empty or deserialization would fail. Either way the string, Community, TrkMap, Venue, AxsCtl, Tracks and Races results are unusable. The fix is to put the service's real namespace in all three values on every operation, leaving the operation names, parameter order and types exactly as they are.

I am editing the literals in place rather than pulling the namespace into a shared constant or regenerating the proxy from the service description. The file follows the generated-proxy pattern of repeating the full attribute on each method, and the sibling proxies that call GetRunners, GetRunner, GetTote, notifyStopBetting, updateRaceTimes and notifyRunnerStatus are being moved to the same namespace in the same form. Keeping that form makes all the proxies easy to compare by eye. Regenerating would also overwrite the explanatory comments inside the method bodies about positional arguments, long ids and the Venue versus veninfo types, and those comments need to survive.

Several things still need a look. The class-level WebServiceBindingAttribute probably also names a namespace. The serializable data classes (Venue, veninfo, Community, TrkMap, AxsCtl, Tracks, Races) probably carry XmlTypeAttribute namespaces that control how their child elements are written and read. If those still hold the old URI, the wrapper will match but the nested elements will not. Each operation also has a Sub just before its attribute, which is probably part of its async Begin/End or completion plumbing. Those paths go through the same operation name, so they should pick up the corrected attribute, but I want to confirm they do not carry their own copy of the namespace. The service URL itself is a separate setting and does not change here.

Partial replacement is the main edge case. An operation missed in one of the three slots fails in its own way: a wrong SOAPAction is rejected up front, while a wrong ResponseNamespace shows up only as a Nothing result. Every SOAPAction should therefore be the namespace followed by the operation name, and RequestNamespace and ResponseNamespace should be identical to each other.

A test should use reflection to walk every method in the proxy class that has SoapDocumentMethodAttribute. It should assert that the Action begins with the expected namespace and ends with the method name, and that RequestNamespace and ResponseNamespace both equal that namespace. A second test should point the proxy at a local listener that records the request and returns a canned reply in the new namespace. It should check the SOAPAction header and the wrapper namespace for a call such as GetScratches. It should also check that GetCommunity and GetRaces come back as non-empty objects instead of Nothing.